Requests from the mobile HTTP client can't carry a signature computed over their method, path and body, and responses can't be checked against a signature the server sends. We need each request signed, including its body, and each response's status and body verified before anyone reads it. A response that fails the check should end the request with a trust failure and never be handed on as valid data.

Right now every entry in mModifiers just gets ModifyHttpRequest(httpRequest), which sees only the request object and not the body in mRequestPayloadStream. On the response side, the payload reads straight from response.GetResponseStream(). That stream can be read only once, so nothing can check the body before the payload consumes it. I'll special-case the signing modifier in the request loop and pass it mRequestPayloadStream.ToArray(), or null when there is no body. I'm doing this with a type check rather than widening the modifier interface, because that would touch every existing modifier. I still need to confirm that mRequestPayloadStream is filled by the time this loop runs.

For the response, I'll copy the body into a MemoryStream first. Then I'll run every verifying modifier against it, calling Dispose(MobileNetException.EStatus.TrustFailure) and returning on failure. If every check passes, I'll reset Position to 0 and let the payload generate from that buffer. An empty body buffers as an empty array, and a missing signature header fails verification. Tests should check the signed bytes for a request with and without a body. They should also show that a changed response body or a missing header gives TrustFailure, and that the payload still gets the complete body once verification passes.